When exporting a color arrangement, the suggested file name in the save dialog is built from the arrangement's name. Some names still yield suggestions that Windows will not accept as file names. The suggested name should always be a valid Windows file name, so export works without the user renaming.

The export path opens a CommonSaveFileDialog with a ".scaf" filter and sets DefaultFileName from ca.MetaData.Name, passed through StringExtensions.RemoveIllegalFilenameChars. Stripping characters is probably not enough for Windows. Names that end in a dot or space, reserved device names such as CON or NUL, and names that become empty after stripping can still give a default the file system rejects or treats oddly. StringExtensions already has MakeWindowsFileSystemCompatibleFilename, so I use that here instead of writing another sanitizer inline or adding special cases at this call site.

I still need to check what that helper does with an empty or all-illegal name, and whether it returns something sensible or an empty string. I also need to find other callers of RemoveIllegalFilenameChars that might need the same switch. A test should cover names with reserved characters, reserved device names, trailing dots or spaces, and empty input, and check that each result is a valid Windows file name.